The headless new-game menu does not cover the character-selection tooltips. Nothing stops the Apply button from being pressed before any survivor is picked. No tooltip explains why it is unavailable, and hovering a survivor card shows nothing, because the stubbed tooltip set has no prefab for the character name/profession/perks model. Apply should start out unavailable and say "Choose at least one survivor." on hover. Hovering a survivor should show its name, profession and perks. Tests should confirm both.

Right now the menu test goes straight from New Game Plus to clicking Character1, so it never looks at the state before a survivor is chosen. In the menu setup, Apply is created through Button(...) and gets a UiTextTooltip, but it is never made non-interactable at first. The tooltip dictionary registers only the label tooltip model, so the game has no prefab for the CharacterNameProfessionPerks tooltip that a survivor card probably asks for. I will set window.StartGame.interactable to false when it is built. I'm assuming the window logic turns it back on once a survivor is selected, which I still need to check. I will also register a CharacterTooltip prefab built on CharacterProfessionTooltipBehaviour. It needs Header and Profession text children, a Perks holder, and a small Perk prefab with an icon and text for UiPerkHorizontalInfo. Filling these fields the same way the label tooltip is built keeps it in line with the rest of the stub setup.

In the test, I click Apply before choosing anyone, point at it, wait, and dump Tooltips. The click should do nothing, and the dump should contain the LabelTooltip text "Choose at least one survivor.". Then I point at Character1, wait, and dump again. I expect a CharacterTooltip with Header "Bran" and Profession "Soldier". After that the existing flow runs unchanged: select characters, set Hard difficulty, turn on Ironmode, apply. Its assertions about the chosen characters, Ironmode and the absence of exceptions show that the early Apply click had no side effects.